The combo skill panel crashes with a null reference when the AttackA skill id has no entry in the skill combo table. Such ids should be handled gracefully: the panel still shows its skill icon, and the combo-type icon stays as it is instead of throwing.

Right now the method sets `_imgComboSkill` (falling back to the empty icon) and then calls `SkillComboHash.GetUnit(comboSkillID, true)`. It goes straight on to read `combo.combo_type` to build the type sprite name. The comment assumes every AttackA id has combo data, but nothing enforces that. So when a skill has no combo row, `combo` is probably null and the cast throws. Anything later in the method never runs either.

The fix is an early return when `combo` is null. That way the skill icon already assigned is kept and the type icon simply isn't touched. I'd rather do that than swap the lookup flag or invent a default `ComboSkillSubType`, because a default could show a misleading icon. I'll also update the comment so it no longer claims the data is guaranteed. One edge case: the stale type icon from a previous skill may stay visible. That is acceptable for now, but worth checking in the UI. A test should pass a `comboSkillID` missing from `SkillComboHash` and confirm nothing throws. It should also confirm that ids with combo data still get their type sprite.